The supplier payment dialog no longer matches the rest of the project. Its logic still uses the old number-conversion and grid-sum helpers, an old invoice query, and the old grid column names (金额, 付款金额, 优惠, 短称票). The form's other part and its grid now work with 付款额, 优惠额 and 欠款额, so the dialog fails to build or fails when it looks up columns. The dialog should load the selected purchase invoices again and fill in what is still owed on each one. The totals, the per-row checks and the date check should all use these same columns and helpers, so a supplier can be paid correctly.

Right now this half of the payment form reads its text boxes through DataConvert.GetDecimal and sums grid columns with dgv_Main.GetColumnSum. It gets the closing date from db_YingSF_rec.Get_单据闭帐日期 with "采购单据". It loads invoices through db_Piao_In.Get_合同票明细, using a LIKE expression that wraps PIAO.ID and the ID list in commas. Each row gets 票号, 金额 and 短称票. 付款金额 starts at the full 金额 and 优惠 starts at 0. The cell validation compares the edited payment or discount against the row's 金额.

The other partial of FrmD_SupplierPay has already moved over. It sums "付款额" and "优惠额" with CommFun.GetSumFrom_Dgv and parses with DataType.strToDecimal. The grid it expects therefore has 付款额, 优惠额 and 欠款额 columns, not 付款金额 and 优惠. As long as this file uses the old names, the save check and the running totals disagree, and any Cells["付款金额"] lookup throws. So I am switching every conversion to DataType.strToDecimal and every sum to CommFun.GetSumFrom_Dgv. I am also renaming every column reference: in the focus-on-enter handler, in set_合计信息, in the column filter at the top of the validation, and in both branches that push a corrected value back into the other cell. With the same helpers in both halves, the sums that the save path checks come out the same as the sums shown in the text boxes.

For loading, I am using db_Piao_In.SelectPiaoInfoByCond with an "入库票.入库票ID in (...)" condition instead of the comma-wrapped LIKE. It is a plain list match on the incoming invoice key. The old form also doubled quotes and turned null into an empty string, and the new one does neither. So I need to check that every caller sets _strPiaoIDs to a non-empty, comma-separated list of IDs before opening the dialog. For the closing-date check I am using SelectMaxPiaoDate with "付款". The rule stays the same: only the date part is compared, and an earlier date must be confirmed.

The real behaviour change is in what a row starts with. An invoice may already be partly paid, so prefilling the full invoice amount overstates what can be paid. 付款额 now starts at the row's 欠款额, and 优惠额 starts at 0. The validation reads its upper bound from the 欠款额 cell instead of 金额. I need to confirm how the 欠款额 cell gets its value, because the load loop does not write it and the validation depends on it. The existing comment says the starting debt is zero, which stays true: payment equals what is owed and there is no discount. I am dropping 短称票 from the row fill because the grid no longer has that column.

The edge cases stay where they were. When the row amount is 0, IsNumber is set and any positive payment is reset to 0. A positive amount with a zero payment is refused. A negative amount is taken as its absolute value before the limit checks. When payment plus discount goes over the limit, the other cell is set to the remaining difference. That value is written as a string when IsNumber is true, and I am using decimal.ToString there in place of DataConvert.GetString.

A test should open the dialog for a partly paid invoice and check that 付款额 equals its 欠款额 and 优惠额 is 0. It should check that txt_实际付款, txt_优惠额 and txt_欠款额 add up as total minus payment minus discount. Entering a payment above the outstanding amount should show the message and set 优惠额 to the remainder. Raising the discount past the remainder should set 付款额 back the same way. Choosing a date before the latest invoice date should ask for confirmation before saving.